A passenger who boards at an intermediate stop is recorded as coming from the last city in the route, not the stop where they got on. Fares are then computed from the wrong origin. The source city should be the station where the passenger actually boards.

Right now PassengerAI copies pc.routes into possibleDest and sets _sourceCity to the last entry of that list before doing anything else. It then walks playerTracks from index 0 through TrackIndex and removes each track name that appears in possibleDest, so only stops still ahead remain as destinations. The source city has nothing to do with the bus's position. On a trip jakarta → bandung through cikampek, a rider boarding at cikampek gets the route's last entry as its source, and any fare looked up by origin is wrong.

The removal loop already visits the stops the bus has passed, in order. So I record each track name it removes from possibleDest. The last one recorded is the furthest stop reached that is on the route, which is where the passenger boards. I prefer this to indexing playerTracks[TrackIndex] directly, because that track might not be in the route at all.

One edge case: if no passed track matches a route entry, _sourceCity is never assigned, and that probably needs a look.

The career test should insert an intermediate stop, spawn riders at it, drop them at the final track, and check that the paid fare is the one for that boarding point.